In the SolnoDex API exchange wrapper, some local variables have cryptic names. The precision-rounding path and the minimum-volume check each name the looked-up exchange filter `fil`, and the balance refresh builds its per-asset dictionary as `src`. Neither name says what the value holds, so these already subtle spots are harder to read and review. The zeroed-struct fallback, banker's rounding and the probe-currency selection all need careful reading. I want these locals to have descriptive names. Behaviour must stay exactly the same: no change to rounding, volume validation or balance snapshots.

Today the rounding code calls `Filters.FirstOrDefault(x => x.Symbol == symbol)` and stores the result in `fil`. It then reads `AmountPrecision` and `PricePrecision` from it and rounds quantity and price with `Math.Round` only when the precision is above zero. The volume check uses the same lookup, also named `fil`, and compares `pVolume >= minAmount` only when `MinOrderAmount` is positive. The balance refresh collects the free and locked balances of the tracked `AccountDetails` into a dictionary named `src`. It stores that dictionary in `models.Balance.Assets[this.ExchangeName]` only when the count is above zero.

The logic is fine; the names are the problem. `fil` is cut short and is easy to misread. `src` suggests a source the code reads from, when the dictionary is really the output: the asset balances keyed by uppercase code. I'll rename the two `fil` locals to `filter` and `src` to `assets`. I'm going with `filter` rather than something like `info` because the collection is `Filters`, so each item reads naturally as one filter. I'm going with `assets` because the snapshot is written into `Balance.Assets` and stored as its `balances`.

Every rename is local to its block, so there is nothing outside the method to update. I still need to confirm that `filter` and `assets` don't shadow a field or parameter in those methods. They must also not clash with the lambda parameter `x` or the loop variable `c`. Everything else stays as it is: the zeroed `ExchangeInfo` fallback for a missing symbol, the `> 0` guards, the `ToUpper()` keys, the `currencyToCheckIsAlive` choice, and the `Connected = true` assignment. The surrounding comments still describe the behaviour correctly, so they can stay.

Because the behaviour must not change, existing tests should pass untouched. If coverage is thin, three tests would pin the behaviour down. One: a symbol missing from `Filters` leaves quantity and price unrounded and sends volume validation to the base rule. Two: positive precisions round halfway values with banker's rounding. Three: a refresh where no tracked currency appears leaves the stored balance snapshot unchanged.